The group task code uses a counter called `idx` in the two department-linking loops: the filter-based one and the ConfigMgr-collection one. The name reads like a loop position, yet the variable counts only the computers that actually get linked. In the collection path, rows that are not synchronized are skipped, so the count can be smaller than the number of rows. This sits alongside a wider cleanup of misleading local names in the service. The counters should be named for what they hold, with the progress log output and behaviour unchanged, so readers do not misread what the summary reports.

In both department paths a local `idx` starts at zero and goes up by one after each `ComputerToDepartment.Link` call. It then feeds the "GroupTask : N computers is linked to group" progress message. In the filter path the foreach over `depComputers` can return early on cancel, which skips that summary line. In the collection path the counter only moves when a matching `tmpComputer` is found. Rows that are not synchronized log a skip message and leave the count alone. So the value is a tally of links made, not a position in the loop. The comment above the first loop already says this ("Counts only links actually made"), and the name works against it.

I'm renaming it to `linkedCount` in both blocks. One option is to drop the counter and log the collection size instead. That would overstate the count in the collection path, where rows get skipped, and it would also change what the log says. Another option is to pull out a shared helper for the two blocks, but that goes beyond a naming cleanup. The other service files in this pass, `selectQ`/`insertQuery` becoming update names and `dict` becoming `resourceIdBySid`, are just as narrow, so a plain rename fits. I keep the log wording, including its grammar, exactly as it is, in case anything reads those lines. Each variable is local to its own block, so the two identical names don't clash. I still need to check that no other use of `idx` is left in either block after the rename.

Behaviour does not change: the same links, the same early return, the same messages. A test, if one is worth writing, should confirm that the summary count equals the number of Link calls. In the collection path, with some unsynchronized rows mixed in, the count should be less than the row count. A cancel during the filter loop should still produce no summary line.